Every settings dialog (ResultLabelSettingForm, NumberSettingForm, ColorSelectForm and the rest) repeats the same block of window setup in its constructor. That invites drift between dialogs. I want one shared definition of dialog chrome, so every dialog looks and behaves the same and a future tweak happens in one place.

Today the ResultLabelSettingForm constructor sets the window up itself. It uses Application.ProductName as the title. It sets FormBorderStyle.FixedDialog, turns off the maximize and minimize boxes, hides the taskbar entry, centers on the parent and gives a client size of 360 by 560. The same seven assignments appear, word for word, in eleven other dialogs. Only the size differs from one to the next. The forms already lean on PaletteLayout for their layout, for example PaletteLayout.Column. So a PaletteLayout.Dialog(form, size) helper is the natural home for this setup. A base Form class would also work, but it would touch every class declaration and designer expectation for no gain.

The helper must set exactly the same properties, including ClientSize, so no dialog changes size or behavior. Each caller passes its current size unchanged. The call stays first in the constructor, as the block it replaces was. Other dialogs, such as the Profile forms, XYClippingSettingForm and PointHeightSettingForm, get the same replacement. Any form that needs different chrome should keep its own code. A test should build a couple of these dialogs and check the border style, the control boxes, ShowInTaskbar, StartPosition, the title and the given ClientSize.